The setter for the file-system watcher property in the ValvoTra code is hard to read. The six handler delegates it builds are held in locals named value2 through value7. Those names say nothing about which watcher event each one serves, and they sit right beside the setter's own value parameter, which makes them easy to confuse with it. The null checks also carry a redundant extra pair of parentheses. I want this setter cleaned up so each handler's purpose is obvious at a glance. The way the watcher is swapped and events are hooked and unhooked must stay exactly the same.

Right now the setter for _NwsEmlwatch builds six delegates, one each for Renamed, Error, Disposed, Deleted, Created and Changed. Each one points at the matching NwsEmlwatch_* method on this. If the current watcher is non-null, the setter detaches all six from it, assigns the new value, and then attaches all six to the new watcher if that is non-null. The comments already explain two things: removal works even though the delegates are rebuilt on each call, because delegates to the same instance method on the same target compare equal, and detaching before the swap stops the old watcher from calling back into this object. The logic is fine. The problem is that the locals are named value2 to value7, so a reader has to look back at each construction to know which event it is for. The doubled parentheses around the null checks are just noise.

I will rename each local after its event: renamedHandler, errorHandler, disposedHandler, deletedHandler, createdHandler and changedHandler. I will also reduce the null conditions to single parentheses. I considered two alternatives. One is to drop the locals and subscribe method groups directly. The other is to replace the body with null-conditional calls. Both change the shape more than needed and would make the existing comment about rebuilt delegates harder to line up with the code. Keeping explicit locals with clear names keeps the code matching that comment.

The edge cases all depend on order, and I am leaving order untouched. Assigning null should still just detach from the old watcher. Assigning the same watcher again should remove and then re-add each handler once, leaving it subscribed once. The first assignment, when the field is null, should skip the removal block. Because every rename happens in one setter and the locals are not visible outside it, no other code should need to change. I still need to confirm nothing else mixes up pairings when I rename, for example pairing disposedHandler with Deleted, since both start with "D".

Since behaviour should not change, a test should pin down the subscription semantics rather than the names. After assigning a watcher, raising each of the six events should reach the matching handler. After replacing it with a second watcher, events on the first should no longer reach this object. After assigning the same watcher twice, each handler should still fire only once per event.